The time-conversion dialog's constructor and the tree-view editor carry redundant explicit casts and empty object initializers. They add noise and hide what the code does. The code should read cleanly while keeping exactly the same conversion results and editor behaviour.

In millisecond mode the constructor turns SecData into whole seconds by casting the quotient to int and then back to decimal. It also casts each hour, minute and second int to decimal before assigning it to the TE2D2TNUD controls' Value. Because int converts to decimal implicitly, those decimal casts do nothing. The int truncation must stay, because it is what drops the remainder, so 90500 still becomes 90. Splitting 3725 into 1 hour, 2 minutes and 5 seconds, and the clamp to 59:59, should not change. A test should pin both examples and a value that hits the clamp.

In the editor I also drop the TwitchExecLine casts on TEL and the empty initializer braces on TE2TreeViewAddOptionalText. Those casts are probably redundant. I still need to confirm that TEL's static type makes Copy, CopyAsReward and the field setters bind to the same members without the cast, since a member hidden in a subclass would change the call.